Two problems show up in custom rounds. If a wave is set to spawn more enemies at once than the round has portals in use, the game freezes when that wave comes. And once the round timer runs out with enemies still alive, Sol can be killed without the round ending in defeat; the game just keeps waiting. The first case should spawn one enemy per portal and carry on. The second should end the round with a normal defeat screen and score tally.

In the spawn routine, each spawn iteration keeps a list of spots already used so two enemies never share a portal. The inner loop runs `_wave.enemiesPerSpawn` times, and each pass has a do-loop that picks a spawn point. When `enemiesPerSpawn` is greater than `Game.CurrentRoundSettings.portalsUsed`, every portal gets taken before the loop ends. The do-loop then probably never finds a free spot and spins forever, which freezes the game. I could let enemies share portals or queue the extra ones. But the comment already says enemies should not share a spot, so I will cap the loop at the number of portals in use. A wave of 6 per spawn on 2 portals then gives 2 enemies. The test builds such a wave, runs "wait 2" inside a Task with a 10-second timeout so a hang fails the test instead of stalling it, and checks that exactly 2 enemies exist.

After time is up, the coroutine waits in a loop while `Game.GetEnemyPawnCount() > 0`. Nothing in that loop checks Sol, so the usual defeat path probably only runs while the timer is active; that still needs a look. I will check `Game.Sol().GetHealth() <= 0` inside the loop and then call StopAllCoroutines, TallyScore and ShowDefeat. Stopping the coroutines keeps the loop from reaching the victory path afterwards. The test sets up a one-minute round with a wave at 58 seconds and waits 62 seconds. It checks that progress is full and enemies remain, then damages Sol by 100. After waiting 1.1 seconds, it expects the victory menu to be active with the title "Defeat...".